Two things break in endless mode. With Flurry turned off, clicking Facebook fails instead of just playing the click sound. And once the last level is won, the "NextLevel" button stays hidden for all later victories. Both should behave normally, and tests should guard them.

The victory code only ever hides the button: it calls GameObject.Find("NextLevel") and runs SetActive(false) when currentLevel >= 27. Nothing shows it again, and Find cannot see an inactive object. So after the last level, every later win, such as replaying level 1, has no next-level button. I will keep a reference to the button the first time it is found, then set its active state from currentLevel < 27 on every victory. Separately, the ExternalsEngine event methods call flurryInstance without checking useFlurry. With Flurry off, the Facebook click fails inside EventTriggered. Guarding those calls with useFlurry fixes it.

The tests should cover both paths. The first adds an ExternalsEngine with useFlurry false, clicks Facebook, and checks that the last transcript entry is "[sound] Click". The second starts after the last-level victory, where NextLevel is hidden, returns through MenuVictory, wins level 1, and checks that NextLevel is shown again.